On phones set to a comma-decimal locale such as Indonesian, the dealer features break. The list of nearby dealers and the map detail view misbehave, and the shared location link comes out malformed. Dealer coordinates and the share URL should work whatever the device's regional number format.

Dealer records carry LAT and LNG as strings with a dot decimal. The code reads them with plain Double.Parse in the distance loops and in the pin callbacks that push DetailInfo. That parse uses the current culture. Under id-ID the dot is a grouping separator, so the parse probably either throws or returns a wildly wrong value, and the distance list and detail map fail. The share URL has a related fault: it builds the link by concatenating mylat and mylong, which formats them in the current culture and yields something like "-6,2,106,83".

I pass CultureInfo.InvariantCulture to every Double.Parse of LAT and LNG, and to the ToString calls in the share URL. I don't switch the whole app to the invariant culture, because the list should still show distances the user's way. The test's expected "2,2 KM" row confirms that the distance text stays localized. The invariant culture applies only to data coming in and links going out.

The test sets DefaultThreadCurrentCulture to id-ID, checks the row and map centre, and asserts the plain dot link. It resets the culture in a finally block so other tests are not affected.